Several business-layer methods store the rows of a DataTable into typed lists by casting the result of DataTableUtils.ToList to List of the item type. That cast fails at runtime if ToList ever returns another collection type. The entity, amount and resource loaders should fill their lists directly from ToList, without a runtime cast.

Today the loaders for Entidades, Importes and recursos call DataTableUtils.ToList<T> on the DataTable and then cast the result to List<EntidadItem>, List<ImporteItem> or List<RecursoItem>. The comment above the Entidades cast says why this is fragile: it assumes ToList hands back a List, and any other collection throws at runtime. The better fix is for ToList itself to declare a List<T> return type, which probably means changing its signature in the utility class. Then the assignments need no cast and the compiler checks the type. I also thought about keeping the casts, or wrapping the results in new lists. Both work around the symptom and leave the return type vague.

The utility class still needs a look, because its signature change and any other callers that depend on the old return type have to be updated together. The comment about the cast becomes stale and should go. A test should convert a small DataTable with matching columns through ToList and confirm it gets a populated List of the right item type. It should also cover an empty table, which should give an empty list rather than null.